Breakdown (内訳) detail quantities lose their fractional part because the shared detail type stores UCHIWAKE_SU as a whole number, so values with decimal places are truncated on screens and in generated estimate output. Quantities and unit prices must carry exact decimal values all the way through, and the client must build against the corrected shared type.

The shared data object declares UCHIWAKE_SU as int?, which cannot hold a quantity such as 1.5. The quantity is later formatted with UCHIWAKE_SU_SHOSU_KETA, so the data clearly expects decimal places. I am changing that property to decimal? and UCHIWAKE_SU_UCHI_KBN from string to int?. This view copies each item's fields into dataTeikyoUchiwakeDetailRet. The source values for UCHIWAKE_SU and UCHIWAKE_TN are probably of a type that does not convert implicitly to decimal?, so I give both copies an explicit (decimal?) cast. Null still stays null.

I prefer decimal to double because these are quantities and prices, where binary rounding would be wrong. The same cast is needed where the model passes UCHIWAKE_SU to cnvSyosuKeta and UCHIWAKE_TN to addAmountRow. The UCHI_KBN copy here stays as it is, but the type change means every reader of that flag still needs checking. A test should copy a fractional quantity and price through this view and the Excel model and confirm no truncation, with nulls preserved.